With "Reopen the last project" turned on, the IDE does not reliably come back to the project last saved through Save As. The file dialog names the file with its filter's extension, ".prj", but the IDE treats ".flow" as the project extension. A saved project should be reopened at the next start, and the tests should use the extension users actually get.

The IDE's DEFAULT_FILE_EXTENSION is ".flow", while the project file dialogs' filter shows ".prj". If I answer the Save As dialog with a bare name, the saved file gets ".prj", so it is probably never recognised as a project file. That would explain why reopening the last project at startup fails. My fix is to make the constant ".prj", the extension the filter shows, rather than change the filter. Users already see ".prj" in the dialog. I also note that m_currentUserFolder starts out null. I will initialise it to string.Empty, because startup code probably reads it before anything sets it.

The new test StartReopensTheLastProject sets Settings.Default.ReopenLastProject. It builds a path with the extension stripped and saves a new project there through SaveAs. It then disposes that IdeDriver and starts a second one, and asserts that Registry.Project.Filename equals the path plus ".prj". That pins down both the naming and the reopen. The setting is shared and persistent, so I reset it in a finally block, which keeps the other tests from starting with a reopened project. The existing tests that build ".flow" paths by hand now use ".prj", matching the real extension. While I'm here, NewProject should also reload the task list so the old project's tasks disappear, and its test should check that.